The two brush builders in the theme class store a freshly built ImageBrush in a local variable and then return it on the next line. The extra variable adds noise. The code should be tidied so each one returns the brush directly, with no change to how anything looks.

Two members in UnifiedTheme build an ImageBrush from Crop("plate_monitor.png", 80, 520, 480, 70). One is a property getter whose name is not visible here; the other is CanvasBackground(left, top). Each sets the tile mode, absolute viewport units and a viewport in an object initializer. Each stores the result in a local called b, does nothing else with it, and returns it. The property uses Tile with a fixed Rect(0, 0, 480, 70). CanvasBackground uses FlipXY with an offset of -(left % 960) and -(top % 140). That offset keeps neighbouring canvas elements in phase.

I am returning the initializer expression directly. This is purely cosmetic. The crop arguments, TileMode values and viewport math stay exactly as they are, and a new brush is still made on every call. Nothing else should need to change, because the signatures and return types stay the same. No new test is needed beyond checking that the app builds and the backgrounds look unchanged.